A flying monster that is charging a shot when the player dies keeps playing its animations at the sped-up charging rate even after it goes back to wandering. Once the charge is cut short this way, its animations should run at normal speed again, so the monster doesn't look broken.

While charging, the Shoot state probably raises the monster's animator speed, since a charging flyer reads 2 where it normally reads 1. The reset to 1 probably happens only when a charge finishes and the bullet fires. When the state is left early, for example because the player's death sends the flyer to StartWander, OnQuit only destroys the unfired chargedBullet. Nothing restores the speed, so the animator stays at 2. My fix is to have OnQuit set the speed back to 1 when isCharging() is still true. I put it in OnQuit rather than in the wander state, so every early exit is covered in one place. I also check that monster.animator is not null, because not every monster may have one.

The test sets chargeTime to .25 on the TurretRoom flyer and steps the host until the speed leaves 1. It asserts the speed is 2, then kills the player with takeDamage(200). After two steps it checks that mouvState is StartWander and the speed is 1, with no script errors.